The local holding the ratio of the configured recharge interval to the base-class interval is named as if it were a duration in seconds. That misleads anyone reading the floor calculation. The name should say it is a cooldown scale factor, and behaviour must not change.

The method works out the natural interval and divides it by baseRechargeInterval, clamped to at least 0.0001f, and stores the result in worldSeconds. That value is a dimensionless ratio, as the comment above already says ("the ratio of the base-class interval to the configured one"). It is then multiplied by FloorSeconds so that the floor scales with other cooldown changes. Calling it worldSeconds suggests it is a time. Read that way, FloorSeconds * worldSeconds looks like seconds times seconds, which invites a wrong "fix" later.

I am renaming the local to cooldownScale and updating its one use in the Mathf.Lerp target. The expression, the clamp, the InverseLerp progress over healthMultiple and the comment stay as they are, so the output is identical. The local is method-scoped, so nothing else needs to change. A test should still pin down the comment's example with ratio 1 and a 7 s base: 7 s at natural health, 4.5 s at twice natural health, and 2 s at three times or more.